Calling StopSceneAnimation on a scene option before any scene tour has played throws, because nothing has been set up yet. This includes the walk-through page passing an empty scene list to PlayScenesAnimation. A stop with nothing running should simply do nothing, so a fresh scene option can be stopped or handed no scenes without crashing.

Right now StopSceneAnimation calls editorCameraAnimation.Sample() and then goes on to stop it and touch the message fields. Those fields stay null until PlayScenesAnimation has started a tour. The doc comment already admits this throws. It also says an empty list passed to PlayScenesAnimation reaches StopSceneAnimation first on the initial call. So the walk-through page, which sends an empty list when it has no scenes, probably crashes on a fresh scene option. I could make PlayScenesAnimation skip the stop when the list is empty. But a direct stop before any tour would still throw. Guarding inside StopSceneAnimation covers both paths.

The fix is an early return when editorCameraAnimation is null. The animation and the message fields are set together when a tour starts, so that one check stands for both. The Sample-before-Stop behaviour for a running tour is left alone. The doc comment needs rewording to describe the early return. A test should build a fresh SceneOption, call StopSceneAnimation without an exception, and then check that PlayScenesAnimation with an empty array returns true.